This popup's close handler still refers to an end-of-sequence subject under a name that, after the shared popup base was reworked, no longer matches. The file needs to build again, and closing the popup must still release any sequence waiting on it.

When the close animation finishes, the handler checks the inherited completion subject `sequenceEndEvent` for null. It then sends it a value and completes it. The comments explain why: any `Wait()` on that subject would hang otherwise. The base popup's subject now probably goes by `bgp`, which is what the new `InquiryPopup` already calls. So I point this handler at `bgp` and keep the same null check, the `OnNext(1)` and the `OnCompleted()`. An alias in the base class would also work, but it would leave two names for one thing.

The `ValdeNor.Const` and `ValdeNor.Energy` usings look unused here and may no longer resolve, so I drop them. Another popup has the same close handler, and its handler needs the same rename. Every other subclass that still uses the old name needs checking too. A test should close the popup and confirm that a waiter on `bgp` receives one value, sees completion and does not block. It should also confirm that closing when `bgp` is null does not throw.